The skip-warning panel in the Chinese character module still refers to the old application command names (the lower-case `appcmd_…` style) and the old lower-case TV remote controller commands. The rest of the module is moving to one unified, upper-case command set. Other mediators, such as character learning, now listen for skip confirm/cancel and pause/continue under the new names.

This panel needs to send and listen on the same unified commands. Then confirming or cancelling a skip, pausing, continuing, and TV remote focus keep working end to end, and no mix of old and new names is left.

Right now the panel registers interest in `AppCmds.appcmd_show_skip_warning` and calls `ShowWarning` when it arrives. `ClickYes` resumes the game, sends the confirm-skip command and hides the background and title. `ClickNo` does the same with the cancel-skip command. Pausing sets `Time.timeScale` to 0, sends `AudioPlayManagercmds.pause_audio`, and then sends the click-pause command. `ContinueGame` sends the click-continue command and resets properties. On TV the panel adds a manifest under `NAME` and turns off `isHideCursorWhenPressEnter`. It registers Yes and No as buttons and makes No the default item. Later opens reuse the manifest with open plus set-default, and closing sends close-manifest.

The problem is that the listeners have moved. The character learning mediator now subscribes to `AppCmd.SKIP_WARNING_CONFIRM_SKIP`, `SKIP_WARNING_CANCEL_SKIP`, `CLICK_PAUSE_BUTTON` and `CLICK_CONTINUE_BUTTON`. It uses those to clear the skip streak, send `SKIP_LEARNING`, pause the timeline, and so on. If this panel keeps emitting the old `AppCmds` names, the names may no longer match, and the learning flow would probably never hear a confirm or cancel. Likewise, other mediators already use `TVRemoteControllerCmds.ADD_MANIFEST`, `OPEN_MANIFEST` and the rest. So the remote controller side probably expects the upper-case set too.

I'll switch every reference to `AppCmd.*` and `TVRemoteControllerCmds.*`: show-skip-warning, confirm, cancel, click pause, click continue, add/open/close manifest, add buttons and set default item. I could keep the old classes as aliases so nothing breaks at once. But that would leave two spellings of the same command in the codebase, and the point of the migration is one source of truth. So I'll reference the unified names directly.

Behaviour must not change beyond the names. `_isBindButton` still gets set before the TV notifications go out, so a later open reuses the manifest instead of adding the buttons again. No stays the default focus, so pressing enter on the remote keeps the child learning. The argument shapes stay the same: the manifest key `NAME`, the array of Yes and No, and `_view.No` as the default. `AudioPlayManagercmds.pause_audio` stays as it is for now. Whether the audio commands belong in this migration still needs a look.

Other work comes with this. Another migrated file adds `using XPI;`, so I need to check whether this file also needs that import for `AppCmd` to resolve. I also need to confirm that the old `AppCmds` and lower-case `TVRemoteControllercmds` classes have no remaining users before anyone deletes them. Any other sender of the show-skip-warning command has to move to the new name too, or the panel will never open.

A test should pin down a few things. Sending `AppCmd.SHOW_SKIP_WARNING` shows the panel. Clicking Yes leads the learning mediator to receive `SKIP_WARNING_CONFIRM_SKIP`, and clicking No leads it to receive the cancel command. Pausing and continuing produce the click-pause and click-continue commands. On TV, the first open adds the manifest and buttons, and a second open only reopens the manifest and resets the default to No. Closing sends `CLOSE_MANIFEST`.